When Zone B's server file lists store ids but its image can't be fetched, the quit dialog's Zone B ad should not throw. The dialog should keep showing its usual parts, with no broken ad, so a bad image link doesn't spill exceptions into the menu.

In LoadAdsInApp_ZoneB, mSprites is declared but never given an array. On the normal path something probably fills it once the image arrives. When the image link fails, it probably stays null, so any later code that indexes it throws. Giving the field a four-slot array up front is simpler than guarding every use. Empty slots then just mean "no sprite", which AppInAppAdsZoneB should already treat as nothing to show. That still needs a look to confirm.

The test in MenuTests reuses the connected "LoadAdsApp" object. It hides the dialog, adds a LoadAdsInApp_ZoneB whose LinkServer points to a file whose image can't be had, runs 0.2 seconds, and shows the dialog again. It pins "bg2 no2 yes2 img1 img2" and no "Exception" in Output. PromotionTests.ZoneBFile needs an image switch that points at an unreachable file.